The character creation and purchase scene no longer builds against the reorganised shared game API. Sound, data loading, server requests, the shared timer, the character key field, the appear-animation name and the top-bar singleton have all moved or been renamed project-wide, and this scene still uses the old spellings. It needs to compile again and to behave exactly as before. The input blocker should still lift after one second, the lobby music should still play, hero models should still be cached and loaded, purchase and create requests should still work, and the top bar should still refresh.

Today the scene reaches everything through the old shapes. `Start` stamps `fLastFontTime` from `MainController.fCurrTimer` and asks `MainController.Instance` for the BGM name, starting "Lobby" if it isn't already playing. `Update` hides the input collider once that timestamp is more than 1.0 second old. Hero selection matches owned characters by `strCharKey`, caches models in `dicHeroModel` under that key, and on a miss calls `MainController.Instance.LoadMob`. The slot-slide coroutine measures progress against `fCurrTimer`. Create and buy go through `MainController.Instance.SCV_ReqCreateCharacter`. The appear animation uses `Attacker.strAniAppear`, and the purchase callback refreshes `NGUITopContainer.instance`.

The shared layer has been split and renamed. Other scenes now use `MainController.soundMgr` for BGM and sound, `MainController.dataMgr` for loading and server calls, and `MainController.curTime` as the clock. The character key is `strKey`, wait and appear states are `STATE_NAME_*` constants, and the top container singleton is `ms_cInstance`. This file is one of the consumers left behind, so it has to follow.

I'll move every call site directly to the new names rather than adding forwarding shims on `MainController` or property aliases on `stCharacter`. Aliases would keep two spellings alive, and the other scenes are already being moved to the new ones. A clean cut means the compiler flags any leftover use. The edit is a pure substitution. No condition, constant or control flow changes: the one-second check, the `slotMoveDelta` interpolation that loops until `percent` clamps to exactly 1, and the `D2` grade formatting of the `Mob/Key/Key_parts_XX` path all stay as they are.

Key consistency is the part that matters most. `dicHeroModel` is checked and indexed with `createChar.strKey`, and the same key is passed into `LoadMob`. The cache entry itself is added in `LoadPlayerCallback`. That callback and anything else in the file that touches the key need the same rename, or a lookup would miss and a second load could try to `Add` a key that already exists. `strHeroKey` is now set from `strKey` and compared with each owned character's `strKey` to decide "Buy Complete". Both sides have to use the same field, or the button state would be wrong. The null check and the `Refresh` call on the top container both need to use the renamed singleton. `STATE_NAME_APPEAR` should name the same state `strAniAppear` did. I'll confirm that against `Attacker`'s animation table rather than assume it.

The rest of the file, outside the spots I'm touching, still needs a search for remaining `MainController.Instance`, `fCurrTimer`, `strCharKey` or `instance` references, especially in `LoadPlayerCallback`, `CreateCharCallback` and the tween close path. Whatever `SCV_CreateCharData` and `RefreshUserMoney` now live on should also match what `LobbyScene` uses, because the user returns there after creation.

For verification, the build is the first gate. After that, a check of this scene should pin down several things. The collider disappears about one second after entry. Lobby BGM is not restarted if it is already playing. Switching back and forth between two heroes reuses the cached model instead of reloading it. An owned hero shows "Buy Complete" with the button disabled. Creating with an empty character list still sends the first-creation event and deducts the correct currency. The top bar refreshes after a purchase.